Calling the deprecated SubscribeToDynamicBayLaunchMeasurements right after opening the websocket often subscribes to nothing. The connection id only arrives later, with the ConnectionEstablishedEvent, so the method logs a critical message and returns without subscribing. Callers get no measurements and no error. The method should tolerate this short startup window and subscribe once the id shows up. It should still give up cleanly if the id never arrives within a reasonable time.

Today the method is not async. It checks that the object is not disposed, then returns a completed task if there is no socket. If the socket is open but WebsocketConnectionId is still blank, it logs critically and returns a completed task. Otherwise it passes back the task from _rangeClient.SessionApi. The code's own comment names the race: a subscribe that comes between OpenAsync and ConnectionEstablishedEvent lands in the blank-id branch and is silently dropped.

My fix is to make the method async and poll for the id before giving up. I'll check WebsocketConnectionId every 50 ms, up to 100 times, which is about 5 seconds. I'll use Task.Delay with the caller's cancellation token so a cancel stops the wait, and ConfigureAwait(false) because this is library code. Hooking a TaskCompletionSource onto the connection-established handler would be tidier. But that means touching the event plumbing, and it risks leaving stale completions around on reconnect. A bounded poll keeps the change inside this method. The no-socket case still returns at once, and the critical log still fires if the wait runs out. The final call becomes an awaited call.

The change in behavior: a cancelled token now ends the task as cancelled during the wait instead of returning immediately. The task also now takes up to 5 s longer to finish when the id is missing. SubscribeToDynamicBayMeasurements probably has the same race and should get a look, but I'm leaving it alone here. Tests should cover three cases. First, if the id is set partway through the wait, the session API is called. Second, if the id never arrives, the task ends with the critical log and no API call. Third, if the token is cancelled mid-wait, the task is cancelled.